Cell access throughout the spreadsheet code is cluttered with explicit casts. Every read or write of a row's cell wraps the indexer in a cast to `CellRange`, sometimes fully qualified as `DevExpress.Spreadsheet.CellRange`. This makes header setup, weekly-distribution export and import, and validation routines hard to read and review. One nearby line already reads `xRow[9]` without the cast, so the style is inconsistent. The wanted outcome is plain indexed access across the affected forms and routines, with identical behaviour: the same headers, values, fonts, colours and skip rules as today.

Today, in the weekly planning routines, every touch of a cell goes through `((DevExpress.Spreadsheet.CellRange)xRow[n])`. That covers the "WF / Items", "Units" and "Week-1" to "Week-5" headers, the work front and item rows, the balance and month quantities, and the reads of columns 0, 1, 3 and 6 on import. Other forms use the shorter `((CellRange)xRow[n])` for the same purpose, including the work front/resource/structure import, the DPR validation that colours bad cells red, and the composition header row and delete path. The casts carry no logic. They only add parentheses around what is otherwise a simple property access.

The need comes from the types involved. A `Row` indexed by an integer returns a single cell, and that cell type is, as I understand it, derived from `CellRange` in DevExpress. So the cast is an upcast the compiler already does implicitly. Evidence sits in the same method: `double.TryParse(((xRow[9]).Value).ToString(), out xWk1)` reads `Value` with no cast and compiles. The same should hold for `xCIRow`, which is declared as `CellRange` and indexed the same way, though I still need to confirm its indexer's return type as I go.

I considered two alternatives the code seems to invite. One is a small helper or extension that returns a cell's value as a string. That would also deal with the repeated `.Value.ToString().Trim()`, but it changes call shape and invites behavioural drift around nulls and empty values. The other is a `using` alias to shorten the fully qualified name, which keeps noise the compiler doesn't need. Dropping the cast is the smallest edit that keeps each expression's meaning, so I'll do only that.

The edge cases are about preserving semantics exactly. I must not touch the conditions. These include the `mD.xW1 > 0` style guards that leave zero or negative weeks blank, `WFID9.Length != 9` and `ItemId912.Length < 9` on the balance sheet, and the `Value == null` checks followed by the length tests on import. They also include the `j + 1` line numbers in messages and the `Font.Color = Color.Red` markings. One thing to check is that the cell type doesn't hide `Value` or `Font` with a different member, since then the cast would have selected a different member. I expect it doesn't, but I'll verify before relying on it. Assigning `double` values from `Math.Round` or `mD.xW1` should resolve to the same `CellValue` conversion as before.

This is a sweep. The same pattern appears in several forms, and I intend to cover all of them in one pass so the codebase ends up consistent. Occurrences not shown here still need a search for both the qualified and the short cast. The existing `using` for `DevExpress.Spreadsheet` may become partly redundant in some files. I'll leave imports alone unless the compiler flags them.

For testing, the key property is identical output. Generate the weekly distribution sheet for a known plan and month, and compare header text, row values, bold work front rows and gray fills against the current output. Run the balance sheet fill and confirm columns 7 to 13 match. Feed the import and validation forms one valid row, one with a blank work front, and one with an unknown resource or floor. Then confirm the same rows are skipped, the same messages appear, and the same cells turn red.